The decrement method already takes a delay, but it ignores it: the update fires at once, so the object's refresh can run ahead of whatever the delay was meant to wait for. The update should wait for that delay when it can, and still happen at once when it cannot wait.

Today the method lowers _currentValue by one, floored at zero. When the value changes, it fires the property-damage score update or the blocked-babies refresh, and in both branches it then calls TriggerUpdate straight away. The delay parameter has no effect. A coroutine helper, TriggerUpdateAfterDelay, is probably already in the class, so I will route both branches through one small helper that starts that coroutine instead of writing the wait a second time. This type does not seem to be a MonoBehaviour itself and only holds a gameObject reference, so I will find a runner with GetComponentInParent<MonoBehaviour>.

There are edge cases. A delay of zero or less must still update at once. So must a missing or destroyed gameObject, since Unity's null check covers destroyed objects. A runner that is not isActiveAndEnabled needs the same fallback, because StartCoroutine on it would fail and the update would be lost. Only the update is deferred; the score and baby triggers still fire right away. If the runner is disabled during the wait, the coroutine stops and the update never runs, so TriggerUpdateAfterDelay still needs a look. Tests should pin down three cases: a zero delay updates at once, a positive delay with an active runner defers the update, and an inactive runner falls back to updating at once.